Mask selection in SetMask uses its own hardcoded mask count instead of the existing mask-type limit. If either value changes, the random pick and the range check drift apart from the "random" setting. Mask selection should follow that single existing limit.

Today SetMask declares a local numberOfMasks of 3. It uses it for the random pick, Random.Range(0, numberOfMasks), and for the guard that rerolls when the chosen index exceeds it. The "random" choice, meanwhile, is signalled by maskType equal to maxMaskColor, which the comment says is 3 with picks in 0..2. The two numbers agree only by coincidence. If someone adds a mask color and raises maxMaskColor, numberOfMasks stays at 3. Random picks would then never reach the new masks, and the guard would check against the wrong bound. I'll drop the local and use maxMaskColor in all three places, since that is already the value that defines the random sentinel.

The guard uses a strict greater-than. That is enough here because maskType equal to maxMaskColor is the random case, which never assigns maskType to index. Behavior is unchanged while maxMaskColor is 3. I still need to check that faceMask has at least maxMaskColor entries. A test should pin down that random picks stay within 0..maxMaskColor-1 and that an explicit maskType selects that exact sprite.